The extension that converts AutoStar result quality to the UPC result quality still maps by name: Final to Final, Initial to Initial, Undefined to Undefined. The UPC enum now uses Good, Improved and Bad instead. The conversion has to produce those values so callers get a meaningful quality and the code builds against the updated interface.

Today ToResultQuality switches on the Evbera.AutoStar.Common.Types.ResultQuality value and returns the UPC ResultQuality member with the same name. Any other value throws NotSupportedException. Its summary says each quality maps by name. Related converters are moving to Good, Improved and Bad names: CorrectAberrationsResult and CorrectorResultQuality are both getting those members. So the UPC-side ResultQuality probably exposes Good, Improved and Bad now too, and the name-for-name returns no longer fit. I map by meaning. A Final result is Good, an Initial result is Improved, and Undefined becomes Bad, because an undefined outcome should not look usable. The default that throws stays as it is, so unknown values still fail loudly rather than picking a quality. The doc comment needs rewriting to state the new mapping.

A test should check all three mappings and the throw for an out-of-range value. Other places that compare against the old UPC member names probably need a look as well.